The login module has a dependency container and presenters, but nothing the platform can launch. At startup nothing shows. There should be a Xamarin.Forms application that opens the main screen on launch, and a test should prove that it does.

Today the test class checks only the container. It checks that registered presenters resolve with distinct views and that an unlisted presenter throws InvalidOperationException. Nothing builds an Application, so the platform has no entry point and no main page. I am adding an App class in the XamarinForms infrastructure namespace. It calls the community toolkit initializer, builds the container with LoginXamarinFormsContainerBuilder, resolves PrincipalPresenter and casts its View to Page for MainPage. I resolve the page through the presenter instead of constructing PaginaPrincipal directly, so the container stays the single place that wires views to presenters.

The test has to pin down the real outcome, which is that MainPage is a PaginaPrincipal. Checking only that MainPage is some page would not be enough. Xamarin.Forms needs a platform before an Application can be built in a unit test, so the test calls HostPlatform.Init() first. I still need to confirm that helper exists in the test infrastructure and that calling it more than once is harmless. The cast to Page also depends on the presenter's view really being a Page.